The roles ("Mods") tab in the back-office plugin saves attendance limits to the wrong roles in some situations. If the user sorts the grid by a column header and then saves, a row's values are written to whichever role first sat at that row position. If two of these tabs are open, saving in the first one does not reliably save its own rows. If the biometric server is unreachable, or an iiko role is missing there, the tab fails outright and shows no roles. Each row should always save to its own role, and the tab should still open and show the roles the server does have, with the user told about the error.

Right now `_grid` is a static field, so every `ModsUserControl` instance shares one `DataGridView`. When a second tab is built, it overwrites the first tab's grid reference. The first tab then reads rows from the wrong grid on save, even though its own `_rolesMap` belongs to it. `_rolesMap` is a `Dictionary<int, Guid>` keyed by the index that `_grid.Rows.Add()` returned in `FillRoleModes`. The save loop looks up `_rolesMap[rowIkndex]` by the row's current position. Sorting reorders `Rows` but not the map, so position no longer matches role. That is the sorted-save bug.

To fix it, I make `_grid` an instance field and key the map by the `DataGridViewRow` object itself. A row object keeps its identity through sorting, so `_rolesMap[row]` always gives the right role. The save loop needs only that lookup change, and the map is filled with `row` instead of `i`. I could store the role id in a hidden column or in `row.Tag` instead, but keying by the row is the smallest change to the existing map. `_panel`, `_searchBox` and `_departmentCombo` are also static. They may have the same shared-state problem, and that still needs a look, but the failing paths depend on the grid.

In the constructor, `UpdateRolesOnBiometricServer` can throw, for example when the organization is unknown to the server. That exception stops `FillRoleModes` from running, so the tab shows nothing. I wrap the call in a try/catch that logs through `NLogger` and shows the message in a `MessageBox`, then carry on to fill the grid. In `FillRoleModes`, a role with no match on the server makes `serverRole` null, and the next property read fails. I log that role and skip it, so it gets no row and no map entry. That keeps the save loop's lookup valid for every row.

The tests need to cover three cases. First, sort the grid by Role descending, limit Waiter to 8 and save: only Waiter's limit changes and every other role's `MaxAttendanceDuration` stays as before. Second, open two controls and save from the first: Waiter still gets 8. Third, with the organization unknown and a role missing from the server, the user is shown the error and the roles the server does have still appear.